The Laser Games tab of the Nexus menu is still written against the old machine and networking API. It reads team, name and id data through accessors that the rest of the Nexus UI has already dropped, and it relies on helpers for the team list and match validation that are no longer used elsewhere. The Fast Travel tab and the main Nexus menu have already moved to the current instance-reference model, so this tab is now out of step with them. It should list, sort, select and validate Nexuses the same way they do. Other code also needs a way to ask whether the Nexus currently open in the menu takes part in laser games.

The tab keeps a dictionary from Nexus instance ids to list entries. It fills that dictionary from `GetTeleportTargets()` on the inspected Nexus and looks entries up by `MachineId.Value`. Team and name data come from `Instance.MultiplayerTeam` and `Instance.NexusName.ToString()`. The Fast Travel tab now keys by `instanceId` and reads `Get().team` and `Get().displayName`. The new list entry type already stores `_nexusInstanceId = nexusInstance.instanceId` and takes `_selectedTeam` from `Get().team`. If this tab keeps the old accessors it will not match the entries it builds. So every place that reads the id, team or name moves to the new form: the clear pass, the `_validNexusIds` set, creating and looking up entries, the sort pass, and `NexusUILaserGamesSorter`. These must all use the same key, or the clear logic could remove the wrong entry.

In the sorter, the team part still goes through `NexusUIFastTravelTab.GetTeamSortPriority`, so both tabs order teams the same way. The name part compares `displayName` directly, with no `ToString()`, because it is already a string. `String.CompareOrdinal` also accepts null, so a Nexus with no name will not throw. The rule of team first, then ordinal name, stays as it was.

Two older helpers need replacing. The first is `MultiplayerTeamMetaData.AllTeams`, which the auto-select pass walked in reverse to find a player team button that fits the selected match. I will walk the `EMultiplayerTeam` enum values in reverse instead. The order then follows the enum's underlying numeric values, reversed. If `None` is one of those values, the loop will also ask for a button with `Data == None`, and probably none exists. The body of that loop still needs a look to confirm it handles a null button without playing a stray back sound or returning early.

The second is `NexusMultiplayerLogic.GetStartMatchStatus`. It took the entries whose `_selectedTeam` is not `None`, together with the match, and returned a validity flag and a message. I will ask `_selectedMatch.CanCreateGame(out statusMessage)` instead. That moves the decision to the match, and the teams picked on each entry no longer feed into it directly. That is a real change in what gets checked. I should check that `CanCreateGame` reads the same team state some other way before I rely on it. The early return above this code already covers the case where no match is selected, so `_selectedMatch` is not null at this point.

The button-selection pass compares each button's `Data` with `_nexusUI.GetNexusInstance().team`. I am also adding a public `IsLocalNexusInvolved()`, which passes through to `IsVisibleForLaserGames()` on the inspected Nexus. Callers can then ask the tab instead of reaching into the instance themselves. `NexusUI` already changes `CanEditName` and its local-Nexus check in the same way. The Fast Travel tab changes its self-check to `commonInfo.myMachineId`. That comparison assumes `instanceId` and `myMachineId` share one id space, so a shared definition would be worth confirming.

For tests, I want the sorter to order Nexuses by team priority and then by name. Entries should be created once per `instanceId` and then reused on each refresh, not duplicated. The clear pass should skip Nexuses whose team is `None` and keep entries whose team still has a player button. The auto-select pass should settle on the inspected Nexus's own team when the selected match fits. When no game can be created, `_startMatchErrorMessage` should show exactly the message from `CanCreateGame`.